On Mono, the waveform settings dialog gets the RS-232 frame wrong. Picking a different data-bit count, parity or stop-bit value in the dropdowns does nothing, because the bit counts are never refreshed. When the dialog opens with the RS-232 waveform already chosen, the frame length can be stale. Setting up the bit controls at load resets the counts, and nothing puts back the values for the chosen waveform. The frame total is also recomputed only while the dialog is on screen. The frame size and bit counts should always match what the user picked, on both .NET and Mono.

Today the bit-count fields (DataBits, ParityBit, StopBit) and TotalDataBits are kept current by the three handlers cboBits_TextChanged, cboParity_TextChanged and cboStopBit_TextChanged. Each one handles only TextChanged. On Mono a DropDownList combo does not raise TextChanged when the selection changes, so a new choice never reaches these fields. The simplest fix is to let each handler also handle SelectedIndexChanged. The handlers recompute from the control text, so running one twice on .NET when both events fire is probably harmless, apart from an extra DrawGraphic and maybe an extra nupdnBitPoint clamp. I prefer this to swapping the event, because then nothing changes for editable combos on Windows.

The load path has a related problem. Near the end of load, the combos are filled and given a SelectedIndex, for example cboStopBit set to index 0. With the new wiring, those assignments run the handlers, which set the counts from the control defaults rather than from the selected waveform. So after the bit controls are initialised I call cboWaveform_SelectedIndexChanged again, passing cboWaveform and EventArgs.Empty. That applies the waveform's counts once more, just before the existing grpDigitalSignal.Visible check that computes TotalDataBits. I still need to check that calling this handler a second time has no side effects beyond setting visibility and the bit fields.

In the RS-232 branch of the waveform handler, a comment says TotalDataBits is recomputed in DrawGraphic. That only holds while the dialog is shown, and the cboParity handler's comment depends on the same thing. At load, or whenever the form is not visible, the total can lag behind. So after the nupdnBitPoint clamp in that branch I compute TotalDataBits directly as StartBit + DataBits + ParityBit + StopBit, and replace the old comment. The parity and stop-bit handlers still rely on DrawGraphic, which probably still needs a look for the hidden case.

Tests should pin down these cases. On Mono, changing cboBits, cboParity and cboStopBit by selection must update DataBits, ParityBit and StopBit. Opening the dialog with RS-232 selected must give a TotalDataBits that matches the controls, and the nupdnBitPoint clamp must still hold. A value of "1.5" for stop bits should go through Val as 1.5. A related fix in Form1 gives Bipolar_AMI_Last1Level and Pseudoternary_Last0Level a starting value of -DefaultVpp, because LoLevel is only set once a waveform is generated.